Service responses use bare numbers like 0 and -1 for StatusCode, and the success and failure meanings exist only in comments and habit. Producers and consumers can drift apart without anyone noticing. These outcomes should be expressed by name, consistently across delegates and presenters.

In the ATS process step, the new request call counts as successful only when newRequestResponse.StatusCode equals the literal 0. The comment there already notes that this call judges success by StatusCode while the other calls check Success. The delegates set StatusCode to 0 on success and sometimes to -1 on failure. The contact summary, for example, compares against -1. Nothing connects these numbers except convention. So I'm replacing them with named values, OK and Fail, which live under Data.services.Result, and this file needs that using directive.

I'm keeping the StatusCode check rather than switching this call to Success. Some delegates set StatusCode to OK while Success is false, for example when a code is "2" or the HTTP code is not "200". Switching to Success could send responses to a different path. The point is naming, not different behaviour. For that to hold, OK and Fail have to carry the same underlying values as 0 and -1 wherever StatusCode is compared or stored. That needs a check against how StatusCode is declared. Every producer and consumer should move together so no bare literal is left behind. A test should confirm that a response with the OK status still returns NumeroCaso, and that any other status still goes to the rejection path.